The mission results menu no longer builds against the current game code. It references a namespace, a game state and an ad-call signature that the rest of the project no longer matches. It needs to compile again so the game can build and run, including in the standalone console host.

Right now the results menu imports TorlaNex.RocketBoy.Modeling. It calls Game.ShowRewardedAd with just the success callback. Its state switch treats GameState.MissionFailedNPC the same as MissionFailed, setting justWon to false and showing the failed text. Elsewhere the same cleanup drops stale usings, which probably means some of those namespaces are gone or empty. ShowRewardedAd probably now takes a second callback, and MissionFailedNPC probably no longer exists in GameState. I should confirm both in the rest of the project before editing.

The smallest fix is to drop the import, pass null as the second ad argument so only the success path acts, and delete the dead case label. MissionFailed still reaches the same branch, so the failed text and justWon stay as they are. I'm not wiring a real failure handler here, because that would change purchase behaviour, which is outside this fix.

A test should check three things:
- The file compiles.
- A MissionFailed result shows the failed title.
- With watchAd, onSuccess runs only when the ad succeeds.